The main page no longer needs the spoken-command feature, yet this part of it still carries leftovers of that feature: a list of voice command names, English and Spanish greeting phrases, and a block of short aliases for various helper classes. Once the command handling is gone, these are unused, and aliases to helpers that may no longer exist can stop the project from compiling. The page should build cleanly and carry no dead declarations.

Right now this part of MainPage opens with a block of using aliases: ClassDisplay, ClassCommand, ClassStatus, ClassExercise, ClassLanguage and others, each pointing at a PhysicalTherapyExercises utility type. ClassExercise and ClassUtility even alias the same ExerciseUtility. Inside the class there is a private COMMAND enum, running from Commands and Hello through Start, Stop and ExitProgram, and two greeting arrays, eHellos and sHellos. These probably served the spoken-command path. StartSpeechRecognizer, which builds a list constraint from phrases like "Commands", "Hello" and "Reset exercise", is being taken out of the other partial, so the enum and greetings lose their only likely users. The page is also being rebuilt to compile without the XAML compiler, with its named elements declared by hand.

I am deleting these declarations instead of keeping the enum around for later. Unused private members only cause warnings, and an alias whose target type no longer exists breaks the build. Before I do, I need to search the rest of the MainPage partials for any remaining use of COMMAND, eHellos, sHellos or any of the alias names. Each one has to be rewritten against the real type name or removed. The check afterwards is that the whole project compiles with no errors or warnings about these names, and that UpdateProcessingDisplay, which stays, still behaves as it did.